The lost-document report page refers to the enum member `KayipBelgeTurleri.DiplomaKaybeden`, which is being renamed to `KayipBelgeTurleri.Diploma`. Update this page to the new name so it keeps building. The report must still receive the same document type for the diploma-loss certificate it produces.

The page uses the diploma-loss member of `KayipBelgeTurleri` in two places. In the shared options step it sets `options.KayipBelgeTuru` to `DiplomaKaybeden`. When building report parameters it casts that member to int and passes the number as text, because the report expects the enum's integer value, not its name. Once the member is renamed to `Diploma`, both references fail to compile. I am replacing each with `KayipBelgeTurleri.Diploma` and leaving a trailing comment naming the old member, so anyone matching this page against older reports or stored values can see the link.

The risk is the integer that goes to the report. The rename must keep the member's numeric value. If the enum is reordered or the value is not pinned, the report silently gets a different document type. I still need to check the enum definition and any other pages that use the old name. A test should confirm that `(int)KayipBelgeTurleri.Diploma` equals the value `DiplomaKaybeden` had, and that the parameter string is unchanged.